When the plate solver ends on a wholly compressed plate, it reports `converged` as true even if one edge stress N/A − M·h/2/I is actually tensile. That result is not an equilibrium state and should be marked as not converged, so that callers do not rely on bogus stresses.

Today `converged` becomes false only when the iteration count reaches `maxIterazioni`, and the partly tensioned branch can clear it later. In the fully compressed branch, the code computes `sigmaTotale_max` and `sigmaTotale_min` and reports the larger as `TensioneMaxCompressione`. It sets anchor tension to zero and overwrites x with a marker above h. It never checks whether both edge stresses really are compressive. With a large enough moment, the search can land here with one edge in tension. That state has no physical meaning, yet it comes out as converged.

The simplest honest fix is in that branch. If the smaller of the two edge stresses is below zero, I set `converged` to false. I do not reroute to the partialized branch, because that would change the solver's control flow. I also update the comment near the iteration check so it says the compressed branch can now clear the flag too. A test should take b = 300, h = 400, N = −50000, M = 20e6 with two anchors. It should assert `parzializzata` is 0 and `converged` is false.